When a non-decimated channel is viewed, zooming or refreshing the waveform plot shows the wrong data. The first cut overwrites the full capture, so every later refresh slices an already-trimmed span. Each redraw should be cut from the complete capture so repeated zooms and refreshes stay correct.

Right now, when SelectedChannel is set and its waveform settings are not decimated, the method copies samples from startSample up to endSample into bufferData. It then assigns that buffer back to _plotWaveformData. After that it assigns Normalize's result for _plotWaveformData back to _plotWaveformData and passes it to _SmartView.LoadSamples. So the stored full capture is replaced by the cut span, which the existing comment itself admits. On the next refresh the sample indices are applied to a shorter array than they were meant for, which gives the wrong window or indices past the end of the array. Normalization also rewrites the stored data each time.

I'll keep a local plotData that starts pointing at _plotWaveformData, point it at the cut buffer when one is made, and normalize and display only the local. In the decimated path plotData is the same array, and Normalize's result goes only to the local, so _plotWaveformData isn't reassigned on either path. I still need to check whether Normalize changes its input array. The stored-window update that comes after uses sample indices, not the array, so it should be fine. A test should refresh twice with different non-decimated ranges. It should check that the second plot matches a slice of the original capture and that _plotWaveformData keeps its full length.